The company round-trip test only checks the company name and customer flag. It never checks that the company's address contact details (email and mobile) survive an update. It also never checks that the cached customer name list picks up a new company and a later rename. Regressions in either area would go unnoticed, so the test should cover both.

Right now the test adds a company, sets its name and marks it as a customer, then reads it back, renames it and checks TCompany.GetList before deleting. Nothing touches the company's Addresses or the VCompany customer cache. I want to set EmailAddress and Mobile on Addresses[0] before the first Update, then change only Mobile on the re-read copy. A fresh read of the address should then show the new mobile and the original email. That pins down that a partial change to an address neither drops nor overwrites the fields left alone. I read the address from a new TCompany rather than trusting the in-memory object.

For the cache, I check VCompany.VCompanyCache_Customer_NameOnly right after creation. After the rename I check it again, this time for the new name. The second read of the customer list probably fetches only the rows changed since the first, so this catches an incremental refresh that misses updates. Pulling in this cache needs a using for Garrora.Data.Views. Delete stays as before.